The busy flag on BusyScript goes by an unclear name, EEHMNHPAILI. It controls the panel shown while a connection is in progress, but nobody reading BLETestScript or the sensor-tag script can tell that from the name. The panel-switching code in BLETestScript also has small clutter that makes it harder to read. In every Show method, the "clear PanelActive" loop calls .transform on something that is already a Transform. ShowArmObjectPanel names its parameter tan, while every sibling method uses tran. I want these spots to read clearly, with no change in behaviour.

BLETestScript holds a long run of static Show methods. Each one follows the same pattern. If _instance is available, it moves children out of _instance.PanelActive into _instance.PanelInActive until the child count falls to a threshold. Then it reparents the requested transform under PanelActive. Inside every loop the child is fetched with GetChild and then reached through .transform before SetParent. Start resets the busy state by assigning false to BusyScript.EEHMNHPAILI and then shows PanelTypeSelection.

None of this is broken. It is just harder to read than it should be. The static property on BusyScript is what callers use to show or hide the busy panel while connecting. Its name says nothing, so every call site needs the comment in BusyScript to make sense. I am renaming it to IsBusy. The getter and setter bodies stay as they are, so the behaviour stays the same. Every reader of the property has to switch to the new name in the same pass or the build breaks. That covers Start here, and the connect path and its disconnect callback in the sensor-tag script. I should still search the rest of the project for any other use of the old name.

In the loops, GetChild on a Transform already returns a Transform. Calling .transform on it just hands back the same object, so I can drop it and call SetParent on the result directly. I am not folding the many nearly identical Show methods into one helper, even though the repetition suggests it. Each one has its own threshold (childCount > 0 in some, > 1 in others) and its own index (GetChild(0) or GetChild(1)). Merging them would mean deciding which of those differences matter. That is a behavioural question, not a readability one, so I am leaving every condition and index exactly as it is.

ShowArmObjectPanel takes its Transform as tan, while every other Show method uses tran. I am renaming the parameter and its one use when it is reparented under PanelActive, so the method matches its neighbours. The sensor-tag script also has a few matching changes. Its generic mServiceUUID becomes mTemperatureServiceUUID, because it is the temperature service and the name should say so. Its calls to BLETestScript.Show now pass PanelCentral instead of PanelCentral.transform.

The edge cases are about keeping behaviour the same, not about new logic. Dropping .transform keeps the same object reference, so the loop still moves the same children in the same order. The loops end when childCount reaches the threshold, so they terminate just as before. The PanelActive and PanelInActive references are untouched. The rename from tan to tran is local to one method and cannot clash with any other identifier. One thing I still need to check is the type of PanelCentral in the sensor-tag script. Passing it to Show without .transform only compiles if it is a Transform, so I need to confirm that.

To verify, the first step is that the whole project compiles with no remaining references to EEHMNHPAILI. After that, a quick play-through should pin down that behaviour is unchanged. The busy panel should appear when connecting to a sensor tag and disappear when the connection drops. Each panel switch should leave the same children in PanelActive as before. For methods that keep one child (the > 1 threshold), the surviving child should be the same one as before. Enabling and disabling temperature notifications should still subscribe and unsubscribe against the same service UUID.